The diagnosis editor copies pending text-box edits (diagnosis text, ICD9, ICD10, modifier) back into the displayed grid row in two places. One is the permission-checked save path. The other is where the user clicks a different grid row. Both copies are written out by hand and have already drifted apart: one clears the "row changed" marker only when a row was pending, the other clears it every time. Please make both paths share one behaviour, so edits are stored and the marker is reset the same way, and a future field change only needs making once.

Today `nDiagnosisChangedRow` records which grid row the text boxes were loaded from once the user edits them. When the user saves, after the `CheckPermissions` call for `_Administration`, and again when another row is clicked in `dgDiagnosis`, the code writes the trimmed values of `txtDiagnosis`, `txtICD9`, `txtICD10` and `txtModifier` into the `DiagnosisText`, `ICD9`, `ICD10` and `Modifier` cells of that row. The two blocks match except for the reset. The save path sets the marker to -1 inside its `if`. The click path sets it to -1 unconditionally, after the `if`.

I plan to pull this into one private method beside the text-changed handler and call it from both places. The alternative would be to leave one block inline and have the other path reuse it somehow, but both callers need the exact same "flush then forget" step, so a small helper is clearer. In the helper I write the cells only when the marker is 0 or greater, then reset the marker to -1 unconditionally, as the click path does. For the save path this probably changes nothing: the text-changed handler only ever assigns `nDisplayedRow`, and the reset sets -1, so a negative marker is probably always -1 already. I should still confirm that `nDisplayedRow` can't hold some other negative value.

Edge cases stay as they are. The helper still indexes `dgDiagnosis.Rows` directly, so if a row could be removed between the edit and the flush, the stale index would still be a problem. That needs a look, but I'm not changing it here. The click path still sets `IgnoreEvents` only after flushing, and then loads the newly clicked row into the text boxes. That ordering matters: the old row has to be stored before the boxes are overwritten, and the load must not mark the new row as changed. Both call sites keep their position relative to the surrounding code.

A test should cover four things. Editing a field and then saving puts the trimmed values into the four cells of the edited row. Editing and then clicking a different row stores the edits in the original row, not the new one, and the boxes then show the new row. Saving or clicking with no pending edit leaves every cell untouched. After either path the marker is back to -1, so a second save doesn't write again.